Prim_Output_Stream is hard to read because it routes values through throwaway locals: the constructor builds the buffer in one variable before assigning it, and the method returning written bytes aliases its copy under a second name. Simplify it without changing behaviour.

In the constructor, a local `buffer` holds a new 100-element sbyte array only so it can be assigned to `this.bytes` on the next line. The method that returns the written bytes allocates `written` with length `bytes_index`, then aliases it as `result`, copies into `result` with `java.lang.System.arraycopy`, and returns `result`. Neither local adds anything; they only hide that one array is being built and handed back. The same tidy-up is going into the sibling input stream, the `SByteRange` copy helper and the object file class, so this class should match them.

I assign the new array straight to `this.bytes` and use `written` directly for both the copy and the return. The documented contract has to hold: the result is a fresh array of exactly `bytes_index` bytes that later writes don't change, and it is empty after a flush. A test should check that length, confirm that a later `write` leaves an earlier result untouched, and confirm that the result is empty after a flush.